In the file manager class, every method that registers a new file does the same thing. It adds the LVFile to the files collection, then fetches it back by the returned index and casts it to LVFile three separate times: once to set Id and once each to subscribe FileChanged and FileDeleted. This is noisy and hard to read. It also relies on the lookup returning the very object that was just added. I want these registration blocks to work directly with the file object in hand. Behaviour should not change: same ids, same event handlers, same counters.

Right now New(LVFile aFile) and the three other open paths each call files.Add, keep the returned index in id, and then write ((LVFile)files[id]) three times. Each line indexes back into the collection and casts, only to reach the object that was just passed to Add. Because LVFile is a class, that object is the same instance the method already holds, either aFile or newfile. The round trip through the collection adds nothing. It costs an index lookup and a cast per line, and it buries the intent.

The fix is to use the local reference directly: set Id and subscribe LVFileManager_FileChanged and LVFileManager_FileDeleted on aFile or newfile. I considered pulling the four lines into a shared registration helper, since the block repeats in all four places. That would widen the change, though, and although every site has the same CurrentID and nbOpenedFiles++, they differ in whatever comes after in each branch. A small, local cleanup is easier to check as behaviour-preserving.

One point needs care. The equivalence holds only if files.Add returns the index at which the same instance now sits and does not copy or wrap it. The old code treated files[id] as an LVFile, so Add probably stores the object as-is, but I should confirm what type files is before relying on that. The newfile paths are already inside a null check, so nothing changes for nulls. New(aFile) had no guard before, and a null aFile would probably have failed on the cast-and-access anyway, so it still fails. In a related spot, a string.Format call can pass val directly instead of casting it to string. A test should check that after each open path the file's Id equals its index, and that raising FileChanged and FileDeleted on it reaches the manager's handlers.